The roof panel placement tool file in the roof construction plug-in imports many namespaces it no longer uses: GUI undo and cursor helpers, input and coordinate input, localization, and visual attributes. Drop these stale imports so the file states only its real dependencies and stays loosely coupled to GUI code.

This file still opens Brivelin.CyCore.Elements, the plug-in's Localization namespace, CyCore.Properties.Geometry3D, CoordinateInput, Input, CyGUI.UndoUtil, CyGUI.Cursors and CyVisu.Attributes. The shared roof element tool base now does the work of finding the roof crease under the cursor, snapping the point onto the surface and tilting the cursoring element. After that move, the panel tools probably no longer touch any types from those namespaces. The remaining imports cover CyCore, CyMath, Geo3D, CyMath.Collections, the CyAEC element namespaces, CyCore.Tools, CyCore.Cursors and CyVisu.Public. The sibling plug-in files get the same cleanup, so I apply it here too.

Removing the imports is a better choice than leaving them in place. Stale usings make the tool look as if it depends on CyGUI and the undo machinery. They can also make a simple name like Cursor ambiguous between CyCore.Cursors and CyGUI.Cursors.

The risk is a name that still resolves only through one of the dropped namespaces, for example an extension method, an attribute or a localized string. So I need to check that each symbol in the file still binds. The check is that the project compiles without new errors or ambiguity warnings, and that placing panels on a roof surface behaves exactly as it did before.